The remote config start functions build their schedulers through `Scheduler.SchedulerHandle.main` and `Scheduler.SchedulerHandle.background`, but the scheduler type callers work with is now `Scheduler.Dispatcher`. Its main-thread factory is being renamed from `CreateMain` to `main`, so the whole project agrees on one set of names. Until these call sites follow, this file will not build, and it will disagree with the environment setup code that builds the same schedulers. Both functions should get their main and background schedulers from `Scheduler.Dispatcher` and keep the threading they have today.

Two functions here wrap the SDK client in effects and pin them to schedulers. The listening function wraps `StartListeningFunction` in an effect and applies `observeOn` with the main scheduler, so `NotificationId`, `DataFile` and `Exception` events arrive on main. The start-without-datafile function applies `subscribeOn` background around an inner `observeOn` main, so the start and the download run off main and the single resulting event comes back to main. Both build their schedulers through `Scheduler.SchedulerHandle` with `AsyncEnvironment.live`. The scheduler type in use is now `Dispatcher`, nested in `Scheduler`. Its main factory is becoming `main(AsyncEnvironment)` in place of `CreateMain`, and the environment setup code elsewhere is moving to `Scheduler.Dispatcher.main` and `.background` in the same way.

The fix only renames the factory calls to `Scheduler.Dispatcher.main` and `Scheduler.Dispatcher.background`. I keep the `subscribeOn`/`observeOn` nesting and its order exactly as it is, because the comment says that dropping `subscribeOn` would move the download onto the caller's scheduler. I also keep `AsyncEnvironment.live` rather than switching to a local, to match the other setup code, which notes that both schedulers must use the same async environment. I could instead keep a `SchedulerHandle` alias as a bridge, but that leaves two names for one thing, and the wider rename is already changing field types from `ai` to `Dispatcher`. Every caller has to follow, and I still need to check that no other site uses `SchedulerHandle` or `CreateMain`.

A test should pin down that the listening function still delivers its events through the main dispatcher. It should also confirm that the start path subscribes on background and observes on main, ideally using the mock async environment so the scheduling runs through that mock rather than real threads.